The main CFD view model calls the log-path setup and the background fetch and deconstruct tasks through signatures that mislead readers. The log setup only ever writes the warning text and never reads it, yet it is passed as if it were both read and written. The task callbacks are named "increment" and "showLoadingPage", although they report progress and signal completion. The calls should say what actually happens.

In the constructor, `message` goes to `Log.SetDefaultLogPath` by `ref`. The comments around it say the setup writes into that text, which later serves as the warning. Nothing suggests the setup reads the incoming value, so I am moving it to `out` to match how it is used. The other view models and the project task code are getting the same treatment for `SetDefaultLogPath`, `DeconstructProject` and `DeconstructRun`, so every caller has to change along with it. One side effect of `out` is that the callee must assign `message` on every path. Any value `message` held before the call is discarded, and I should confirm nothing depends on it.

`FetchProjectsRunningTask` and `DeconstructProjectRunningTask` on `BackgroundTaskModel` take their callbacks as named arguments, followed by positional ones. Renaming the parameters on the model to `onProgressChanged` and `onComplete` therefore breaks these call sites unless I update the names here too. The trailing positional arguments only work while the callbacks keep their leading positions, so I should probably check that on the model. A test should confirm that `Progress` still increments through the progress callback. It should also confirm that completion still calls `FetchComplete(gotoPage)` and `FetchProjectComplete()`.